Only chapter 1 of The Last Ember has an end-to-end test, and it is the only test that puts the quest health into the state a passing Cave Troll check leaves behind. Chapter 3's Balrog fight is not covered at all. I want a test that starts chapter 3, reaches the bridge so the party's health is committed, fights through both mirror phases, and confirms the Balrog truly dies and the forge seal breaks. It needs the same health setup and restore as chapter 1, so regressions in the boss sequence show up in tests rather than in play.

Today ChapterOneBehindTheCaveTrollDigestOpensAndTakesThePlayerIn does two jobs in one method. First it looks up the PovSpawnHealth type, saves its static non-public fields, and sets _planCurrent, _writeHealth and _caveTrollAssembly to what the Cave Troll check would leave on success. Then, inside the try, it runs the chapter 1 console steps. The finally block writes every saved field back. A second quest test needs exactly this preamble and the same restore. Copying the reflection block would mean two places to keep in step with PovSpawnHealth's private fields.

I plan to move the save, set and restore into a private BehindTheCaveTrollDigest(Action play) helper. It keeps the existing try/finally and calls play() where the chapter 1 steps used to be. Both tests then become expression-bodied facts that hand their lambda to it. The restore stays in finally, so a failing assertion inside play still puts the static fields back before the next test. The helper's comment moves with it and now says these tests, plural, get the state and have it restored. The chapter 1 test keeps its name, and its body is the same steps and assertions.

The chapter 3 test is ChapterThreeBalrogFallsAfterItsTwoMirrorPhases. It waits 5, types the_last_ember_3 and waits 60, then expects "Quest Balrog allocated". Next it goes to the bridge start at -2048 -2028 14002 and waits 25, expecting "Quest Balrog party health committed". That is the point where the digest state matters, because the health writer has to be found.

For the fight I repeat "killenemies" followed by "wait 5" five times and collect all the output into one string. A fixed number of kill rounds is simpler than trying to tell one phase from another. I assume five rounds are enough to clear two mirror phases and the final kill, but that is a guess I need to confirm by running the test. The mirror images carry the player's sword, and killenemies probably clears them along with the Balrog once its shield is down.

On that combined output the test asserts "mirror phase 2", which proves both phases ran, and "Quest Balrog actual native death". That rules out a scripted fake death and pins down that the real native death fired. After that, the ui must show "The Balrog has fallen. The forge seal is broken." Last, it uses the Beyond quest portal and waits 8, so the player leaves the quest before the finally block restores the static state. That way the next test does not start inside the mine. Unlike chapter 1, there is no assertion on the portal step itself; it is only cleanup.